The installer's server settings never reach the rest of the code. The proxy flag always reports false, the common server domain starts out unset, and the settings reader returns nothing. As a result, nothing points at a server unless some caller assigns the domain itself. The installer should pick these values up from an HWServerInfo.ini file in the user's temp folder, under a ServerInfo section. When the file or the domain is missing, it should fall back to a sensible default domain. Without this, a deployment cannot be pointed at its server or told to use the IE proxy.

Right now ServerInfoConfig is a singleton built in a static constructor. Its private constructor does nothing. IeProxyAvailable is hard-wired to return false and ignores the _ieProxyAvailable field, which is never assigned. CommonServerDomain is a public get/set pair over a field that starts as null, and GetSetting returns null. The class has the shape of a configuration reader but reads nothing, so any caller gets null for the domain unless it sets one itself.

I want the instance constructor to do the work once, on first use. It builds the path to HWServerInfo.ini in Path.GetTempPath(). If the file exists, it reads CommonServerDomain and IEProxyAvailable from the ServerInfo section. GetSetting will call GetPrivateProfileString through the project's Win32 helper, which still needs a look to confirm it declares that import with this signature. The buffer is 255, which includes the terminator, so long values are cut to 254 characters. A missing key comes back as "". The proxy flag is true only for "yes" compared case-insensitively, so "true" or "1" give false. If the domain is null, empty or whitespace after reading, it falls back to "http://common.example".

Since the values come from the file, I am making both properties read-only from outside with private setters, and moving construction into a field initializer. The result is still built once and thread-safe. Without an explicit static constructor the runtime may run it somewhat earlier, which is harmless because it only reads a file. The class drops to internal, and the property is spelled IEProxyAvailable. Any code that assigns CommonServerDomain, reads IeProxyAvailable, or uses the type from another assembly has to be updated, and that needs checking. The file is read once, so edits after first use are not seen.

Tests should cover these cases. With no file, the default domain and false are returned. "YES" gives true and "true" gives false. A blank or whitespace domain falls back to the default. A supplied domain is returned as written, and a value over 254 characters comes back truncated.